Test classes that check raw database state each open their own SqlConnection and build SqlCommand objects by hand, or keep a private helper that does it, with parameter naming that varies from file to file. The raw-SQL checks should go through one shared way of running a parameterized statement on the test database, so each assertion stays short and uses the same parameter naming everywhere.

In the ClienteFattDestinazioni test, checking that the B2B password is stored in a transformed form means opening a SqlConnection from _DB.DBParams.ConnectionString(), binding @ID with AddWithValue and calling ExecuteScalar. Other test classes repeat the same boilerplate in their own ways: private Scalar and Sql helpers using @p0-style names, inline commands, and in places a value concatenated straight into the SQL text. The fixture is the natural home for this, so the tests should call an Exec method on the fixture. It takes the SQL text plus positional values bound as @P0, @P1 and so on, and returns the first value. Per-class helpers would keep the duplication. Here the query becomes a single Exec call with A.ID as @P0, and the result is turned into a string before the NotEmpty and DoesNotContain("Porta-1") checks.

Every caller must switch to the @P<n> naming. Exec also has to work for INSERT and UPDATE statements, whose result is ignored. AddNazione reuses @P0 twice, so one bound value must serve every place it appears. Once the hand-written commands are gone, the SqlClient import in each file probably needs a look.